The mail template edit page loads whatever template id appears in the query string, so a signed-in user can open and edit templates that belong to other users. Each user should only be able to load their own templates. Any other id should send them back to the template list.

Right now the page reads the id from Request.QueryString, calls bll.GetModel and fills txt_title, FCKeditor1 and the attachment area from the result. It never compares MailTemp_UserID with the current user. I'll get the user's ManageUser_ID from userbll.GetUserInfoByUserName(Session["username"]), which matches how the other pages already resolve the user. If the template's owner differs, I'll call Response.Redirect("mailtemplist.aspx", false) and return before any field is populated. I'm using the non-aborting redirect plus return rather than the thread-aborting form, to match the other pages. Whatever calls this loader should probably also stop after the redirect, and that still needs a look.

The same ownership check goes on the template preview page, the company edit page and the call-record pages. A missing template record still gives a null model, so I want to check how that case behaves. Tests should confirm that the owner's template still loads normally. They should also confirm that another user's id redirects to the list with the fields left empty.